Two event handlers on the main form still carry leftover names that no longer match their controls: checkedListBox1_SelectedIndexChanged for the LstMaps list and data_dir_Click for the LblDataDir label. Rename them to follow the control names so the form's code is easier to read and navigate.

In the designer code, LstMaps.SelectedIndexChanged is wired to checkedListBox1_SelectedIndexChanged and LblDataDir.Click to data_dir_Click. These names are probably left over from before the controls were renamed, and they no longer say which control raises them. Both handler bodies in the form's code file are empty, so renaming them to LstMaps_SelectedIndexChanged and LblDataDir_Click changes no behaviour.

The designer wiring and the method definitions in the code file have to change together, or the build breaks on a missing method. I will keep the designer's own ControlName_EventName style rather than invent another pattern, so that later handlers the designer creates match. I could delete the empty handlers and their hookups instead. Renaming is the smaller step, though, and it leaves room to fill them in later. I still need to check that nothing else refers to the old names. The build passing is the main check, since there is no behaviour to test.